The file-size formatter has the byte thresholds for TB, GB, MB and KB written as raw literals such as 1099511627776 and 1048576. These are repeated in each comparison and division. They are hard to read and easy to mistype. Give them named values so each unit's size is stated once and the code reads clearly.

The formatter checks fileSize against 1099511627776, 1073741824, 1048576 and 1024 in descending order. Each branch then divides by the same literal to print TB, GB, MB or KB with two decimals. Every literal appears twice. A typo in one copy would make the threshold disagree with the divisor, and nothing would flag it. I'll introduce SIZE_TB, SIZE_GB, SIZE_MB and SIZE_KB as constants and use them in both places in each branch. I'm leaving the format strings and branch order alone. The constants need a type wide enough for the TB value, probably long, so the comparison and the Double division don't change.

This matches the cleanup I'm making in the plugins. There, the magic status numbers 1 and 9 in the cordova callbacks become (int)PluginResult.Status.OK and (int)NavigateStatus.Unknow. Those callers still need their enums to hold those values, which I should confirm. A test should check that output stays identical at the boundaries: 1023 bytes, exactly 1024 giving "1.00 KB", 1048576 giving "1.00 MB", and the TB cutoff.